The overlay code has picked up noise that makes it harder to read: redundant casts, throwaway locals, unused variables, magic numbers and misleading names. The panel unit lookup's fallback arm has a needless cast to the nullable unit status type. It should be tidied without changing behaviour.

The lookup picks a unit by `this.Index - 1` from the matching battle-status collection for each `PsImGuiWindows` panel kind. Any other window falls to a default arm that casts null to `UnitStatus?`. The expression sits inside a try that catches `IndexOutOfRangeException`. The cast is probably left over from when the switch needed it to get a type. The other arms all yield `.Value` of the unit collections, so the type should come from them or from the declared target. I am making the same kind of cleanup in the other files, such as `IntPtr.Zero` and named enum values in place of bare numbers, so this arm should match.

Before I drop the cast, I need to check one thing. If `UnitStatus` is a value type and the result is stored in a `var`, the switch has no natural type and will not compile. It is only fine if the target is declared as a nullable type. If `UnitStatus` is a reference type, null converts to it either way. The compiler will confirm this. A test should pin down that a window kind not listed still gives null, and that the listed panels still resolve the same unit for a given index.